The J-Link CRC readback methods, and other routines that talk to J-Link, all pass output through the same memo.txt in the working directory. Today the file is written while a lock is held, but it is read and deleted after the lock is released. When two operations run at once, one can overwrite or delete the other's log before it is parsed. The result is a wrong CRC value, a false verification failure, or a missing file. Each operation should parse only its own output, so that checksum and status results stay reliable under concurrent use.

Right now each CRC method starts a J-Link process inside lock (lockThis). It feeds in commands that end with reading the CRC result register, 4002208C for one chip family and 40023C8C for the other. It reads standard output and writes it to memo.txt, then closes the process. At that point the lock block ends. The method then checks File.Exists("memo.txt"), reads all its lines, deletes it, and looks for the register line. It takes the 8 characters just before the last character of that line as the value. The single-read methods return true on the first match and false otherwise. The per-pack and per-sector methods take the lock once per iteration. They parse after leaving it, compare each value against pFileCrcValue[index], and return false on the first mismatch or a missing file.

The problem is the gap between releasing the lock and reading the file. memo.txt is a fixed relative name shared by every method that uses this pattern. The method around line 601 already parses inside the lock, and the comments in the other methods point out that they do not. In the gap, a second caller can take the lock and rewrite memo.txt with its own session. It can also delete the file after its own parse. The first caller then reads foreign data, or finds no file and reports failure. The existing comment says plainly that correctness "relies on no other method writing memo.txt in the meantime", and nothing enforces that.

I'll move the read, delete and parse into the existing lock block in each affected method, so the whole write-read-delete sequence is one critical section. I considered giving each call a unique temporary file name instead. But the same memo.txt convention runs across several other files too. Widening the lock matches what the method around line 601 already does, and keeps every caller consistent without touching file naming everywhere. Parsing a small text file is cheap next to the J-Link session, so holding the lock a little longer costs little. For the looped methods the lock stays per iteration, not around the whole loop, and the "end of lock" marker moves down to after the parse.

On edge cases: returns now happen inside the lock, on a match, a mismatch or a missing file. In C# lock releases through a finally, so an early return or an exception can't leave it held. That includes a Substring throw on a short line. The index counter and the final comparison after the loop stay outside and stay unchanged. The flow of each method stays the same: return on the first match in the single-read methods, and stop at the first mismatch in the looped ones. Only the extent of the critical section changes.

Other files follow the same pattern: bank detection at 08400000, the protection status read, and the register readers. They need the same treatment, or a reader there could still delete a CRC method's file. I'll also update the comments that describe parsing outside the lock. One thing I still need to check is whether lockThis is a single shared object across all these classes. If each class has its own instance, the exclusion only holds within a class, and I'd have to look at how the instances are shared.

A test should run two CRC reads at once with J-Link stubbed to return different register values. It should assert that each caller gets its own value and that memo.txt is gone afterwards. It should also check that a missing log returns false and that a later call can still take the lock.